The keyed store that Hook and other callers use lives in a namespace called `C`, and its methods are named `a`, `B` and `b`. Call sites like `myDestroyHandlersMap.B(key)` say nothing about what they do. The collection and its operations should have names that say what they mean, so hook-handler code and config code can be read and maintained.

Hook keeps a list of destroy handlers and also a `C.KeyedStore<Str, HookHandler>` so that a handler can be looked up by key and removed. It stores with `a`, reads with `B` (a missing key gives back the default, so null here), and deletes with `b`. The store already has readable aliases, `put`, `atPut` and `at`, but each just forwards to the terse method. So the store has two names for the same operation, and only the meaningless one is used. I want the store's namespace to be `Collections` and its methods to be `put`, `at` and `remove`, with the forwarding duplicates gone. Keeping the aliases on top of `a`/`B`/`b` would leave the confusing names as the real API.

Renaming alone won't compile across the project. Every caller has to move too: Hook, the config loader that calls `_intHashMap.a(...)` and the like, and the files that import `C`, `E` and `b`. Those imports probably need the `Collections` and `Components` names instead. `atPut` should forward to `put`. Behavior has to stay the same: `at` on a missing key still returns null, so `getHandlerAndRemove` still returns null for an unknown key. A test should check that it returns the stored handler, removes it from both the list and the map, and that a second call returns null.